The enemy tests do not match the reworked combat-test world helper. The helper is being slimmed down: fields are initialised inline, the enemy-type list is private, and the level factory and root are gone. The enemy tests still call a generic enemy-prefab registration and add to a peeked-ground list reached through the setup manager's own ground manager. The spawn and trap-arrow tests need to build and pass against the new helper. The spawn-point check must still mark a peeked ground with its question mark, so that ten discovery points trigger both the spawn point and the spawn tile.

Today the enemy tests register prefabs with the generic form, w.EnemyPrefab<EnemySpawn>(type, …), for EnemySpawn, EnemySpawnUnit, EnemyStatic and EnemyTrapArrow. The World helper is moving to a form that takes the component type as a System.Type argument, so each of these calls becomes w.EnemyPrefab(typeof(X), …) with the same enemy type, health, damage and reward arguments. I leave the arguments as they are, since the point is only to follow the helper's signature, not to change what each test sets up. That covers both the spawn test and the trap-arrow test.

The harder spot is the spawn-point setup. It currently adds the peeked tile through w.Gsm.GroundManager.PeekedGround. In the reworked helper the setup manager is built inactive, and I should not count on a wired-up ground manager being reachable there. What counts for the behaviour is the ground manager that DiscoveryManager consults. So I create a GroundManager on a fresh GameObject, store it in the discovery manager's private groundManager field with the test base's Set helper, and add w.At(4, 0) to its PeekedGround. That ties the test directly to the object under test and avoids depending on how the setup manager wires its managers. I should check that the field really is called groundManager and is what AddDiscoveryPoints reads. If it is not, the spawn point silently never fires and the test fails in a confusing way.

One subtlety: the new GameObject is active, so GroundManager's Awake or Start may run. Whether that clears PeekedGround or needs other scene objects still needs a look. Adding to the list after construction should be fine as long as Start does not reset it on the next frame. The Mark instantiation and the AddDiscoveryPoints(10) call stay the same.

The tests should still pin the same outcomes as before. The spawn tile sits at x 2 as an EnemySpawn. Ten discovery points spawn a gnome from both the spawn tile and the peeked ground at x 4, with its wood reward. The arrow trap discovered at x 0 still fires at the player. I update the comment to say the ground is peeked at by the ground manager.